The generated C# FlatBuffers message types still pin their version check to the 22.10.26 FlatBuffers runtime. We want to move onto the 25.2.10 runtime. Every generated type, including TwoMarketTransferCashReport, needs to check against that runtime so the project builds and stays consistent.

Right now TwoMarketTransferCashReport.ValidateVersion calls FlatBufferConstants.FLATBUFFERS_22_10_26(). Other generated types like TwoMarketTransferCashRequest, OrderReport, TransferPositionReport, TransferPositionRequest, SysStrategyBlacklist and QueryOrderReportDetailRequest do the same. That call exists only to tie generated code to a particular runtime version. The 25.2.10 runtime probably doesn't provide the 22.10.26 marker, so leftover references would likely fail to compile. The fix is to point ValidateVersion at FLATBUFFERS_25_2_10() in this struct and in every other generated struct.

I'll rerun flatc 25.2.10 over the schemas instead of hand-editing one line, since that keeps all the generated files in step. The accessors here, such as GetRootAsTwoMarketTransferCashReport and __init, stay the same. Regenerating may still change doc comments on other types, so that output needs a read. The package reference to the FlatBuffers runtime still needs checking and bumping to match. A test should build the solution and round-trip a TwoMarketTransferCashReport through a buffer on the new runtime.